Protocol modules tag the elements they depend on with a mix of address-type values that mean the same thing. A port may be tagged Port, PhysicalPort or Layer2Port, and a service may be tagged Service or PacketService, depending on which module wrote the code. This makes it hard to tell which element kinds a lookup will match, and modules can drift apart. Each kind of addressable element should be classified the same way everywhere, including in the voice protocol module.

In the voice protocol class, four places depend on the address type. The property factory checks for exactly one element whose AddressType is Port and, in that case only, adds the display-name and user-name properties. The Service getter returns the first dependent element of type Service, and its setter attaches a value only when there is none yet. The FXS port list collects dependent elements of type Port. The service initialiser attaches the service and its inserted ports only when no Service element exists. Other modules do the same things with different tags. MRP uses PhysicalPort, IGMP snooping uses Layer2Port, PacketService and Module, and AclIpXtran uses Port and Service.

I am moving everything to one value per element kind. PortAddress covers ports, ServiceAddress covers services, CardAddress replaces Module, and ExternalLanAddress replaces Connection. I considered keeping the old names as aliases, but that keeps the ambiguity I am trying to remove and lets new code go on using the old spellings. If the old members are removed, the compiler flags every call site that still uses one, so all modules have to change together. That is why this file changes alongside MRP, IGMP snooping and AclIpXtran.

The behaviour here should not change. The setter still ignores every assignment after the first, and properties are still added only for a single port element. The property check compares elementList[0].AddressType with the new value, so I still need to confirm that port elements now report PortAddress. Otherwise the check never matches. Tests should cover three things. A single port element gets both string properties, while cards and multi-element selections get none. Service returns the service that was attached. A second initialisation leaves the existing service and ports as they are.